The lobby chat test reports a bot's room message by calling the report menu's methods directly, so it never checks what a player actually taps. The test should report the message the way a player does: tap the bubble's report button, then the report menu's report button. It should confirm that the server receives a report for that message and that conversation.

The test currently calls GamesChatReport.instance.ShowPanel(cell, Vector3.zero) and then ReportSelectedMessage() itself. That skips the buttons and the onClick wiring the scene is meant to hold, so a broken bubble or menu button would still pass. In the start-up code, the room chat's cell prefabs get a ChatInAllGames component whose cell and profile point back to that cell, plus a "reportButton" child meant to open the report menu through ReportMessage. The menu's own report button is meant to send the report. With that wiring in place, the test can drive both steps with GameStart.Tap. It finds the cell's "reportButton" and then the one under GamesChatReport.instance.Parent. That needs a using for ProgramStart.

I keep the existing wait: the cell's ConversationId must equal -room.Id, and the server state must end up holding a report whose messageId is cell.messageID and whose conversationId is -room.Id. That check pins the chain from bubble to menu to server. I should check that Parent is active and has a "reportButton" child once the first tap has run, since the lookup happens right after it. I should also check that Tap fires onClick even for a cell the chat has just made.